In the generated test report, the per-row headings for shot results ("Vector view of Row: N", "Signal view of Row: N", and in some reports "Network of Row: N") sit at too deep a heading level. They appear one level below where they belong, so the document outline and numbering do not show them directly under their fault-type section. The Harmonic differential report needs these row headings one level higher, consistent with the other report generators, so readers can navigate the report by fault type and row.

In the Harmonic differential report builder, the shot-test loop walks `DtblShot[FaultCount].Rows`. For each row it emits a header through `Utilities.ReportAddHeader`, passing `LevelIncludeNumber.H5`, before adding the cached vector-view or signal-view content. Heading numbering runs through the shared `RA_counter1`..`RA_counter4` refs and `ContinuousHeadingNumber`. Because the row headings are at H5, they nest one level too deep under the fault-type heading, and the outline shows a gap.

The fix is to pass `LevelIncludeNumber.H4` for both the vector-view and signal-view row headings. I am not inserting an extra intermediate heading to fill the gap, because the row really belongs directly under the fault type. The same H5 row headings exist in the VI-starting, Differential Normal (shot and stability, including the "Network of Row" headings), and Distance builders, so they should all move to H4 together and the reports stay consistent. The image and vector keys, for example "Shot2_3" with a zero-based row, do not change. Only the heading level changes, and the displayed row number stays `l_shot + 1`.

One thing I still need to check is how `ReportAddHeader` updates the RA counters at H4 compared with H5. Promoting the level probably changes which counter increments and resets, so the numbering of the sections that follow should be checked in a generated report. A test should build a controller with one shot row, turn on a view such as Network, generate HTML, and assert that the "… of Row: 1" heading is present, ideally at the expected heading level.